The settings dialog tests drive the add-in's windows through form.Invoke and form.BeginInvoke. On Mono, Invoke runs the delegate on the calling thread when the control's handle has not been created there. The tests then touch the UI from the wrong thread and become unreliable. Every UI action in these tests should run on the host's UI thread, where the add-in's windows live.

Today the Ui helpers in this test class cast form.Invoke(f), and MessageOf posts the button click with form.BeginInvoke. These calls route through the form's own handle. On Mono, Control.Invoke executes on the caller's thread when that handle isn't made on the UI thread yet. So clicks, control reads and the OpenForms scan for "MessageBoxForm" can run on the test thread instead of the thread that owns the windows. The fax/SMS tests have the same habit and need the same fix.

I'll depend on the OutlookHost's own SynchronizationContext. Its private m_ui field is read by reflection in AddinHost. OnUi wraps Send and PostUi wraps Post, so the tests no longer depend on any control having a handle. MessageOf keeps the click asynchronous through Post, because the click does not return while the modal message box is open and the polling loop has to keep working while it is open. A test should pin down that the message box caption and text still come back and that the box gets closed.